When a workflow is upgraded from the 7.X to the 8.X format, fax steps lose their stored timeout and their "email template contains call variables" setting. SMS steps already keep their timeout. Fax steps should keep both values too, so upgraded workflows behave as they did before the upgrade.

The 7.X-to-8.X fax schema mapping carries Attachments as a whole node and AnnotationText as a value. Its comment says plainly that Timeout and EmailTemplateContainsCallVariables are declared on the 7.X schema but get no mapping, so an upgrade drops them. I'm adding mappings for both. Timeout uses PassThroughValue, as the SMS schema already does. The flag uses PassThroughBool(false), so a missing or unparsable value becomes false and the upgrade doesn't carry a bad value or fail. This assumes PassThroughBool behaves as its name and argument suggest, which I should confirm.

Once fax maps Timeout, the SMS comment "unlike in the fax schema" is wrong. I'm trimming it, and the SMS mapping itself stays as it is. Tests should check that a fax step's timeout survives the upgrade, that a true flag stays true, and that an absent or garbage flag becomes false.